Several test classes each read shipped data files such as RoomTiles.csv and Achievements.txt by building a path from the test run's base directory. They also repeat the same room-loading and game-start setup. Tests should share one way of reading shipped data and one setup, so the duplicated path logic and boilerplate can go.

Right now ViewsTests.NewGameView resets StandInHost and then calls RoomTiles.LoadFromString on File.ReadAllText(Path.Combine(AppContext.BaseDirectory, "Data", "RoomTiles.csv")). That same expression is copied into GameStateTests, into RulesBasicsTests' loader setup, into BotTests and, for Achievements.txt, into AchievementTests. Apart from GameStateTests, which also uses Random, the only reason these files import System and System.IO is that path expression. I'm putting the lookup behind a single helper, GameViewScene.DataFile(name), which returns the file's text. Each call site then names only the file, and the Data folder location lives in one place. This is probably better than a new shared fixture class, since GameViewScene already exists as test support. Here that leaves System.Linq, System.Reflection and Calvabex among the imports. The System.Random reference is already fully qualified, so it still compiles.

Elsewhere I'm also making RulesBasicsTests.LoadShippedRooms and GameStateTests.Start internal so BotTests can reuse them instead of its own copies. Tests need to confirm the helper still finds the files copied to the output directory.